When a mixing tool is dragged too fast six times, the bowl is supposed to shake as a failure cue, but the shake never appears. The sound still plays. The bowl should visibly shake each time the batter spills, so players see why they failed.

Once m_fastCount reaches 6, the code starts a DOShakePosition tween on m_bowl.transform with three loops. It then resets the count, plays the failure sound, and only after that calls DOTween.Kill(m_bowl.transform, true). That kill targets the same transform, so it probably ends the shake that was just started, completing it on the spot. The player hears the failure but sees no shake. The kill exists to stop any earlier tween on the bowl, such as a shake still running from a previous spill, before a new one begins.

The fix is to do the kill first and then start the shake, so older tweens are cleared without touching the new one. Removing the kill entirely would let shakes stack and move the bowl away from its rest position. Because complete is true, an earlier shake snaps to its end before the new one starts. A test should check that the bowl shakes after a sixth fast move, and that two spills close together still leave the bowl back where it started.